Two test classes each capture console output by hand, swapping Console.Out and/or Console.Error and restoring them in a finally block. This duplication is error-prone. The tests want one shared way to run an action and get back everything it wrote to the console.

Right now PluginTests.Load redirects both Console.Out and Console.Error into a StringWriter around adding the ZenmeTia component, and restores them in a finally. The VoodooTests case for the missing doll valuable does the same but redirects only Console.Error around SpawnVoodoo. The two copies already differ, so the next test that needs log capture would likely copy one of them and drift again. The static Host class already holds shared test helpers, so a static method there that takes an Action and returns the captured text fits. It should capture both streams into a single writer, since a message may go to either. It must restore the originals in a finally so that a throwing action does not leave later tests writing into a dead writer.

Both callers then shrink to one call. PluginTests still has to clear Enemies.RegisteredEnemies before the call. VoodooTests calls Logged unqualified, so it probably relies on a static import of Host, which needs a check. The now-unused System imports go from those files, System.IO goes from VoodooTests, and System.IO moves into Host. The existing assertions, such as the "doll valuable not found" check, stay as the test of this behaviour.